Several of the player test classes each keep their own small accessor for "the signed-in character as the server keeps it." The garden tests have a `Char` property, the item shop and mail tests each have a `Kept()` method, and the friend tests spell out `Play.Server.Char(PFMgr.Inst.m_Account.strIndex)` inline. These are the same lookup under different names and shapes, which makes the tests harder to read side by side and easy to let drift apart. The tests should reach the server-side character in one common way, and their assertions should stay exactly as they are today.

In the garden tests, a private static `Char` property returns `Play.Server.Char(PFMgr.Inst.m_Account.strIndex)`. Everything that touches server state goes through it. The `Crop` helper adds to its `listCrop`, and `ServerCrop` searches that list. The assertions read `hashFood`, `nCash`, `nMoney`, `nIncAmount`, `nSlots`, `nAP`, `nSP` and `listPeriod` from it. A few places write to it as well: `nCash = 60`, `nAP = 10`, and an added `PeriodItem`. The item shop and mail test classes have the same lookup as a `Kept()` method. The friend tests write it out in full.

The problem is duplication rather than behaviour. Every copy resolves the character from the account index at the moment it is read. None of them caches anything. Since this is a test-helper concern, it belongs in the shared `Play` static class, which already owns `Server`, `Frames`, `Run` and `EnterShop`. I'll give `Play` a `Kept` property that does this same lookup and use it everywhere.

I'm choosing a property over a method so call sites read like a field, as in `Play.Kept.nCash`. The garden tests already use that shape, and they are the most frequent caller. The other option is to keep each file's helper and point it at the shared one. That would leave two names for one thing, so I'll delete the local helpers outright. That means `Char` goes from the garden tests, and `Kept()` goes from the item shop and mail tests. Mail then no longer needs `extern alias server` or the `Character` alias. Item shop loses the alias but keeps the extern alias, because it still names `server::GameServer.PeriodInterior`. The friend tests' inline lookup in the `nSales` wait becomes `Play.Kept.nSales`.

The main edge case is timing. Because the property runs the lookup on every access, each read sees the current account. This matters in the garden tests, where `Reenter()` reloads the shop, and in the friend and mail tests, which enter a second user part way through. A cached character would go stale after that. Lambdas passed to `Play.Frames` must also keep evaluating on each frame, and a getter gives that.

Mutations through `Play.Kept` still act on the server's own object, as `Char` did. So `Play.Kept.nCash = 60` before `Reenter()` still seeds the cash the game will load.

While I'm in `Play`, two more shared helpers belong there. The friend tests' `CloseSocialMessage` moves across as `Play.CloseSocialMessage`, since the social shop popup serves other notices too. I'm also adding an `Assert.Empty(Player.Errors)` to `ReEnterShop` before it reloads, so that an error raised before a re-entry shows up at the point where it happened.

For verification, no new test is needed. Every existing assertion in the garden, item shop, mail and friend tests must still pass unchanged in meaning. That includes the harvest stocking 8 tomatoes, the cash of 9 after the quick grow and after the recycle, `nSlots` reaching 9, `nIncAmount` going from 0 to 50, and the cooler's `listPeriod[0].nValue1` filling and emptying. If the garden tests still pass after each `Reenter()`, the live lookup is confirmed.